In the kitchen tests, the test for starting the game again after a failed bake also runs a second full game that bakes successfully and checks the rating screen. That check belongs in the perfect-bake test. It should move there so each test covers one scenario and failures point to the right place.

The restart test ends by creating a second Game on "Kitchen" named good. It runs Play.Bake on it and asserts that goRate is shown and TajmerRerna is not. That success path has nothing to do with restarting. It spins up a whole extra game inside a test about the "StartAgainMrlja" flow, so a rating-screen failure there would look like a restart bug. The next test already calls Play.BakePerfect and asserts goRate right away. It is the natural home for the check that the oven timer is gone once the rating appears.

I plan to delete the good block from the restart test and add the TajmerRerna check right after the goRate assertion in the perfect-bake test. Putting it there, before "wait 3", pins the state as the rating screen first shows. One difference needs thought. The old check followed Play.Bake, while the new one follows Play.BakePerfect. Those two helpers may reach goRate differently, so the plain-Bake path would lose its timer check unless another test covers it. That probably still needs a look.